The retail medicine sales form still refers to the old company-database connection name and to the old string-quoting helper for journal GUIDs. The shared data library now routes business data through a single connection identifier and exposes the quoting helper under Strings. Until this form is brought in line with that, its queries and stored-procedure call don't match the rest of the project. Those queries cover the sale edit-date limit, the totals, the customer name and address, the sale edit and the doctor list. The form should behave exactly as it does today while using the current names.

Several lookups in this form pass eConnString.CompanyDB as the connection. These are the createTime read from journal for the EditSalesDtBound check, the nm and identifier reads from AccountsList when cboCrAc has a selection, the usp_EditPurchaseSale call, and the two reloads of cboDoctor from ListMaster. Two queries also quote the current journalGUID through oLib.Strings.get_ToSave: the createTime read and the totals query against ItemTranGroupByJournalGUID. The naming of get_ToSave is unclear; the project now calls the helper as Strings.ToSave.

The cause is a consolidation in the shared connection naming. The related forms are moving from HisabMaster, HisabBook and GSTv2 to eConnString.BussinessOrData at the same time. Other files also move from oLIB.ToSave and get_ToSave to oLIB.Strings.ToSave. This form needs the same treatment so that every business-data query goes through the one identifier. I'm keeping the spelling BussinessOrData exactly as the enum member is named.

I could keep CompanyDB alive as an alias in the enum and leave this form alone. That would bring back the several-names-for-one-database situation the consolidation is meant to end. It would also leave this form reading differently from its siblings. So I'm switching the references directly. I'm not changing any SQL text, parameter or timeout value. I'm not adding a connection to the openQuery calls that pass only -100 and no connection, such as the totals query. Those keep whatever default they had, and that default probably deserves its own look rather than a guess here.

The doctor-list reload appears twice. The comment beside the second reload says any change must be made in both places, so both get the new connection name together. The usp_EditPurchaseSale call reads its outcome from fixed positions in LisParam: index 0 as the flag and index 2 as the message. I'm only swapping the connection argument and leaving the list's order alone, so those positions stay valid. The day-count check on the create-time lookup is left as it is. That includes the existing behaviour for a createTime in the future.

Beyond this form, any other code in the project that still names CompanyDB, HisabMaster, HisabBook, GSTv2, get_ToSave or oLIB.ToSave directly needs the same sweep. That's worth a project-wide search before building, because a leftover reference will probably stop the build or quietly point somewhere else.

For testing, the build has to succeed with no remaining references to the old names. At runtime, I want to check each path against a company database:
- Open an existing sale as a role with EditSalesDtBound and confirm the create-time check still allows or refuses the edit as before.
- Move through records and confirm the net, tax, cess and round-off totals still fill, and zero out for a journal with no items.
- Pick a customer and confirm the name and address fill, and that an empty identifier clears the address.
- Save an edit and confirm usp_EditPurchaseSale returns its flag and message in the expected slots.
- Close the doctor master from both entry points and confirm the doctor list reloads with only active entries.